Comments across the solution point to other projects by bare numbers such as 008, 012, 014 and 021. Readers cannot tell which assembly is meant without an outside lookup. The comments should name the projects themselves, for example IPSxDesigner, RenvaVel and SydaDor, so each cross-reference reads on its own.

In this file, the global-using header names PDFConverter as "(008, Pdf)". The comment above the icon resources in the startup code calls the wizard "014" and the field editor "012". The pack URIs just below already name the assemblies: the wizard image comes from IPSxDesigner and the fields image from RenvaVel. So I can map 014 to IPSxDesigner and 012 to RenvaVel from the code itself. The 008 is redundant because the comment already names the Pdf namespace, so I drop it.

This is a comment-only change with no behaviour to test. The same numeric style turns up in other projects, and I replace it everywhere. 009 becomes IPSxRibbon and 021 becomes SydaDor. In the DraneTia plug-ins and their tests, and in the IPSxCore tree-view region, I rewrite each reference to use the project name. The rest of the text stays as it is. A final search for leftover three-digit project codes in comments would catch any I miss.